The type-mapping code and its neighbours refer to several shared types by names that say nothing about what they are. One is the bracket kind passed to the bracket checks. One is the basic-type classification used to decide keyword escaping and type-argument matching. One holds the current conversion state where rules are collected. One is the operator precedence passed when scanning left operands. Readers have to chase each definition to follow simple comparisons. I want these types to have descriptive names used consistently across the project. Behaviour must stay exactly as it is.

Today this file compares bracket positions with `Brackets.IsInside(code, position, _g259.Round)` and `_g259.Angle`. It checks name classification with `_g2090._g2153(...) == Copyright_LorriVik_g341.None`. It reaches the rule store through `_g2620.Copyright_LorriVik_g2621`, calling `_g2638(rules)` to add rules and iterating `_g2637` to run them. Nearby files use the same bracket type with `Curly` and `Square`, the same classification with `Int`, and `_g1973.None` as the precedence argument to `ExpressionScanner.GetLeftOperand`. The logic is readable only once you know what those four types are. The names give no hint, so every reader has to look them up.

The fix is to give the types themselves meaningful names: `BracketType`, `BasicType`, `ConversionContext` and `OperatorPrecedence`. Every use site then follows. I considered two lighter options. One is adding `using` aliases per file. The other is leaning on the comments that already explain, for example, that the bracket kind depends on `AppCore._g184`. Both leave two names for one thing and do nothing for files without the alias. Renaming the declarations keeps one name everywhere. The compiler also points out any reference I miss.

I am keeping the scope narrow on purpose. Member names stay as they are: `None`, `Int`, `Round`, `Angle`, `Curly` and `Square`. So do the members reached through the context type, namely `Copyright_LorriVik_g2621`, `_g1718`, `_g2637` and `_g2638`. So do other unclear names in this file, such as `_g2090._g2153` and `_g1473`. Renaming those is a separate job and would make this one harder to review. Because only type names change, every comparison keeps its current meaning. That covers the `AppCore._g184` bracket selection, the '@' prefix added when a keyword part classifies as `None`, and the mismatch test `argumentKind == None || argumentKind != mappedKind`. It also covers the rule loop that returns on the first `_g1488` success, so rule order still decides which rule wins.

The rename has to reach every file that names these types, not just this one. `ReferenceAnalyzer` has several `GetLeftOperand` calls to update, and a few `_g2090` partial files use the classification and bracket types. Beyond the places I already know about, I still need to search the whole project. That includes string-based lookups such as reflection, serialized enum type names and XML doc `cref`s, which a compile would not catch. I expect none, but I'll check. The `SuffixMatcher` nested class stores a kind field and has an `out` parameter of the classification type, so its signatures change too.

There is one edge to watch. If any of these types is referenced from outside the assembly, the rename is a breaking change for those callers. The ones I'm touching look internal or used within the project. `ConversionContext` needs a look, because `TypeMapping` is public and calls it, but that does not expose the type in a signature.

Since nothing should behave differently, the tests should pin existing behaviour. The bracket predicate should give the same results with `AppCore._g184` set and cleared, for text inside and outside round and angle brackets. Escaping should still prefix '@' only to keyword parts whose classification is `None`. Type-argument matching should still accept differing text only when both kinds are equal and not `None`. Rule execution should still stop at the first rule that reports success. A clean build across the solution is the other half of the check.